Several Sue-creation methods in csTileMap_1_9_Sue read the player object into a local that is never used. The compiler flags this as an unused-variable warning. The warning noise should go so that real warnings stand out, with no change in behaviour.

In csTileMap_1_9_Sue, both the first Sue setup method and CreateRealSue fetch the csPlayGameController. They then assign playObject.mPlayerObject to a local playerObject that nothing later reads. The methods only use playObject for mMapContainer when parenting the spawned "DemianSueBase" object. The same pattern sits in the other tile-map event controllers, which create Sue, the Dad, Ai or the dolls the same way. In some of those, a GetComponent<csCharacterController> result is also never used.

The fix is to delete the dead local rather than start using it or suppress the warning. The field read has no side effect, so deleting it cannot change behaviour. Before deleting, I still need to check that no later line in each method refers to the variable. In csTileMap_1_3_Controller, for example, startObj is still used in the later doll-creation method, so I must check that method defines its own. A clean build with the warnings gone is the check; runtime behaviour should be identical.